The lobby server's JSON transaction calls (get and update transaction status, v1 and v3) have to give the payment code the ApiResponse it already consumes. Today a JSON reply only becomes a UniformResponse, so a failed transaction call never surfaces its error code where the payment flow can act on it.

This class wraps an HttpResponse<string>. ToUniformResponse<T> reads the body through GetResult and parses it into a UniformResponse<T>. The payment callers, such as PaymentVerifier and the IPaymentServiceApi members, work with ApiResponse<T>, which carries an RpcAddress and the raw HttpResponse. On EnsureSuccess they expect either the data or an ApiResponseException holding the server's error code. Only the uniform parse exists, so every LobbyApi JSON transaction method would have to rebuild that wrapping, and the success-or-exception rule would be copied in each one.

I'm adding one conversion next to ToUniformResponse. It parses once and branches on IsSuccessful. When the call fails, it attaches a new ApiResponseException built from response.ErrorCode and HttpResponse.Request.Uri. Callers pass their own RpcAddress, which is probably a shared "common" address. The ApiCommunication types are written with global:: qualification, probably so they don't collide with names in this namespace. A test should check two things: a successful body gives an ApiResponse with the data and no exception, and a failed body yields an exception carrying the error code and the request URI.